Several SqlHelper routines look as if they work but leave the server unchanged. Disabling or enabling all foreign keys in a database reports success while every constraint keeps its old state. Enabling xp_cmdshell when it is off has no effect either, so the folder creation that depends on it can still fail. These operations should really apply their changes on the server. They should also be callable as extension methods on SqlConnection and Database (connection.CreateFolder(...), database.DisableForeignKeys()).

DisableForeignKeys and EnableForeignKeys loop over every table's ForeignKeys and set IsEnabled, then return a success result. In SMO, setting a property only changes the local object. Nothing goes to the server until Alter is called on that object, so both methods do nothing while reporting success. I'll call fk.Alter() inside the inner loop, right after setting IsEnabled, so each constraint is updated as it is visited. One Alter on the database would probably not push the child foreign-key changes, and per-key Alter is the plain SMO pattern. If a key fails partway, the existing catch still handles it, and the keys already altered stay changed.

EnableXpShellIfNecessary has the same flaw. It sets XPCmdShellEnabled.ConfigValue to 1 when it reads 0 but never calls Configuration.Alter, which is what runs RECONFIGURE. xp_cmdshell is also an advanced option, so ShowAdvancedOptions has to be 1 and applied first. I'll set ShowAdvancedOptions, call Alter, then set XPCmdShellEnabled and call Alter again, all inside the existing check for 0. A server where the setting is already enabled is still left alone.

Adding `this` to CreateFolder, GetServerDatabasesPath, DisableForeignKeys and EnableForeignKeys keeps existing static calls compiling, so callers need not change. I still need to check other files for name clashes with other extension methods. Tests against a real instance should check sys.foreign_keys.is_disabled after each call, that xp_cmdshell's value is 1 after enabling it from 0, and that a server already at 1 is not touched.